The Google Cloud Storage file-server class still sits on the old AODX base and has to join the EVVINEX file-server family as EVVINEXGoogleCloudStorage. Object names are also encoded badly. Downloads put the raw folder path and file name into the URL, so anything inside a folder, or with spaces or reserved characters, points at the wrong object. Delete and copy form-encode names, which turns spaces into plus signs. Every Google endpoint is fixed in the code, so none can be sent anywhere else. All storage calls should encode names the same way and reach Google through endpoints that can be changed.

Today this part of the class builds each Google Storage request from a literal URL string. There is the resumable upload start in getUploadId, the follow-up PUT carrying upload_id, and the download GET. The download appends path and _fileName to ".../o/" without any encoding. The JSON API treats everything after "/o/" as one object name, so a name containing "/" is read as extra path segments, and "?" or "#" cut the name short. The sibling delete and copy code encode with HttpUtility.UrlEncode instead. That form-encodes spaces as "+", which GCS probably reads as a literal plus, so a file with a space in its name can be missed.

I'll use System.Uri.EscapeDataString for every object-name segment: download, delete, and both source and target in copy. It encodes "/" as %2F and a space as %20, which matches what the object path expects. The two resumable upload URLs carry no object name in the path, only bucket, uploadType and upload_id, so they need no escaping. How getUploadId sends the name still needs a look.

Each endpoint string gets wrapped in one overridable serviceUrl call rather than having the storage host pulled into a field. Wrapping keeps the visible URL text unchanged, so the Google API paths stay readable. It also gives a subclass one point to send traffic to an emulator or other host. The token request in the new sign-in piece passes through the same call, so nothing can bypass it. The bucket and path inputs stay as they are.

The rename ripples outward. The class becomes EVVINEXGoogleCloudStorage deriving from EVVINEXFileServerBase, and every partial piece that names a base has to declare the same one or the build fails. In the other pieces, ListFiles stops being an override and becomes ListFiles_Implementation, and intCopyFile calls move to intCopyFileImpl. Those probably match the hooks the new base expects, but I need to check the base to be sure. In this piece intUploadFile becomes dpv. The name is unclear, and the local intUploadFileXppPrePostArgs keeps the old wording, so I'll need to find every caller of the old name across the project. The error type AODXGoogleCloudStorageError keeps its name, but the key handed to FormJsonSerializer.deserializeObject becomes __k_EVVINEXGoogleCloudStorageErrorId. That constant has to exist on the error class or all three error branches here break. The log source strings such as "AODXGoogleCloudStorage.UploadFile" and "AODXGoogleCloudStorage.DownloadFile" keep their old text, and AODXUtility.getStatusCodeStr stays as it is.

For edge cases, a name that is already percent-encoded will be encoded twice, so I need to confirm callers pass raw names. An empty path gives just the escaped file name. Escaping path and _fileName together, not each on its own, keeps the folder separator inside the name as %2F, which is the intent. Names with non-ASCII characters come out as UTF-8 percent sequences.

Tests should pin the exact request URI for download, delete and copy for a name in a subfolder containing a space and a plus sign. The expected forms are %2F, %20 and %2B, never a raw "/" or a "+" standing for a space. Another test should override serviceUrl and confirm that upload start, upload PUT, download, delete, copy and token requests all pass through it. A failing response in each path should still deserialize through the renamed error key and reach DRATENEXLogger.logError.